The AQI display bar only updates its marker position and colours when AqiValue is assigned directly in code. Updates that arrive through data binding or styles are not reflected, and neither is resizing the control, so the indicator ends up misplaced. It should stay correct in every case.

Right now CalculateOffset is called only from the AqiValue CLR setter, right after SetValue. The XAML binding engine and other framework paths write through the dependency property directly and skip that wrapper. So a bound AqiValue changes silently and the bar keeps its old offset. Resizing is also ignored, yet the offset probably depends on the control's actual width, so a layout pass leaves the marker at a stale position. The comment on the setter describes exactly this limitation.

The reliable hook for value changes is a property-changed callback in the PropertyMetadata of AqiValueProperty, keeping the default of 1. I'll forward it to CalculateOffset on the instance. For size I'll subscribe to SizeChanged in the constructor. The setter can keep its direct call. That means a redundant recompute on direct assignment, which should be harmless, and I'll update the comment. A test should set AqiValue through a binding and also resize the control, then check that the offset and colour follow.